The loop variables in the backend request helpers have misleading names. Header entries and form fields are both called `request`, which reads like the `UnityWebRequest` itself. Rename them so each loop says what it iterates, which makes the code easier to read and review. Behaviour must stay the same.

In this file, two loops use a `KeyValuePair<string, string>` named `request`. The first walks `data.Headers` and calls `AddHeader` for entries whose value is not null. The second walks `formData` and adds each pair to a `WWWForm` via `AddField`. In a class built around `UnityWebRequest`, the name `request` suggests the web request object. It hides that these are plain header pairs or form fields.

I'm renaming them to `header` and `field`. The same pattern appears in sibling backend classes, where one loop even uses `request1` to avoid clashing with a real `request` variable. I'll rename those to `header` too, so the name means the same thing everywhere. This is a rename only. The null-value skip, the `_headers.Clear()` before rebuilding, and the form handling all stay as they are. Existing tests that check null-valued headers are skipped and form fields are posted should pass unchanged. A compile check is the main thing to confirm.